The program has no way to open its own web pages or a link the user clicks. The about box and the update check need somewhere to send the user: the site, the forum, the download page, and any clicked link in the browser.

EmptyTypeOne is currently an empty sealed class with only a constructor, so nothing in the app can launch a URL. I'll give it static helpers. There is one core OpenLink(string, bool) that builds a ProcessStartInfo from the URL, sets UseShellExecute from the caller and calls Process.Start. Thin wrappers sit on top of it for the forum, the home page and the download page. The real addresses are not known, so a placeholder base constant stands in, and the paths are appended to it. I'm keeping UseShellExecute as a parameter rather than hard-coding it, because callers may need to choose. Opening a plain http URL probably only works through the shell, so most callers should pass true.

The class name stays as it is, because callers elsewhere may already refer to it. The overload OpenLink(bool), which opens the forum, reads oddly next to OpenLink(string, bool). I'll document it instead of renaming it. Process.Start errors are not caught here, so the about form and the update code that call these helpers still need a look to see whether they handle failures. A test should check that each wrapper passes the expected combined URL to the core method.